On the account entry forms, typing an account number into the debit or credit account box fills the neighbouring combo with the account name. It picks Arabic or English by the data-view language setting instead of the interface language. So the name shown can be in a different language from the rest of the screen. It should follow the interface language.

Today, when `txtDeptAccount` or `textCreditAccount` changes, the handler looks up the `Acc_AccountDetail` by ID. If it finds one, it sets `cmbDeptAccount.Text` or `cmbCreditAccount.Text` to `AccountDetailNameAr` when `GlobalVaribal.ILangView == 0`, and probably to the English name otherwise. The combos are presumably bound to the name column chosen by the interface language. When `ILangView` and `ILangInterFace` differ, the text being set may not match any item, so the combo shows nothing or the wrong thing. The fix is to branch on `GlobalVaribal.ILangInterFace` in both handlers, so the text matches the UI language.

The same pattern sits in the sibling forms: the debit/credit lookups and the voucher-type lookup into `cmbVoucher`. Those need the same switch, so the forms stay consistent. How the combos' `DisplayMember` is chosen still needs a look to confirm it keys off `ILangInterFace`. A test should set `ILangView` and `ILangInterFace` to different values, enter a valid account ID, and check that the combo text is the name in the interface language.